The scene builders each set up the fade overlay by hand, creating a "Fading" object and giving it a placeholder fade texture. Each also attaches the UI root component to "UI Root" itself. RunScene is one of the copies still doing this. It also carries setup that looks redundant: collider trigger flags on the kitten body, track pieces and tutorial triggers, and the camera reference on each ground. The run scene should build fading the same shared way as the other scenes and drop duplicated wiring. Any drift between scenes then disappears, and the builders stay short.

Today RunScene's Build creates "Fading" with Make.Add<FadingScript> and gives it a 1×1 "fade" texture. It then makes "UI Root" and adds UIRoot to it directly. The kitten_collider, every Piece and every tuto_* trigger gets a BoxCollider with isTrigger set to true. Each ground also gets camera_script pointed at runCamera. The same fading block is repeated almost word for word in the jump, shop, shop-kitten, slot machine and level builders. I am switching all of them to one Common.Fading helper, which takes an optional parent, as the level and slot scenes need. RunScene just calls Common.Fading() and keeps the returned FadingScript for its later wiring.

I am dropping the per-scene UIRoot line in every builder, and the lookup-or-create of "UI Root" in LevelScene's Ui goes too. So the root component is presumably attached in one central place now. Before relying on that, I need to check that "UI Root" still ends up with its UIRoot, because the NGUI panels under it depend on it.

Dropping isTrigger on the body, pieces and tutorial triggers is the riskiest part. RunColliderScript, TutorialRunScript and the tagged pieces probably react through trigger callbacks. So I have to confirm that the trigger setting is supplied elsewhere, by the scripts or the harness, before I remove the flag here. The bell in JumpSnowScene follows the same pattern. Likewise, removing ground.camera_script only holds if the ground script finds the camera itself or no longer reads that field. That needs a look at the ground script.

A test should build the run scene and check several things. There should be exactly one FadingScript with a fade texture. "UI Root" should still have a UIRoot. Each ground should still get its prefabs and tutorial_area only on index 0. The collisions between the kitten body and the pieces and tutorial triggers should still register as before.